Training upgrades are read throughout the game by raw slot numbers passed to GetCurrentTrainingLv and used to index trainingInfos. Examples are 7 for the dash gauge, 6 for sideways speed, 5 for the hero unit cap, and 1 and 2 for the blacksmith chances. A reader cannot tell which upgrade a number means, and a mistyped or shifted slot would go unnoticed. Every lookup should name the training it refers to, using the existing TrainingName identifiers. Gameplay must stay exactly as it is today.

In PlayController, maxDashGauge is set in two places: in the setup code and in SetEndlessSpeed, which adds boost on top. Both compute it as 100 plus GetCurrentTrainingLv(7) times trainingInfos[7].TrainingAddValue. The sideways movement in the update loop scales moveSpeed by one plus GetCurrentTrainingLv(6) times 0.01. The 7 and 6 mean nothing at the call site, and only the comments explain them. The same habit appears in BlacksmithPopup (slots 1 and 2 for the production and compose chances) and in MyUnitPopup (slot 5 for the hero-unit entry cap).

I'll replace each literal with a cast of the matching TrainingName member: DashGuage, SideMoveSpeed, PlusEnterHeroUnit, ProductionProbablilty and ComposeProbability. A wrapper method on trainingData that takes the enum would be tidier. But it would add API surface for little gain, and a cast keeps the existing int-based GetCurrentTrainingLv and the trainingInfos indexing untouched. I'm keeping the member names with their current spelling. Renaming them is a separate concern and could affect other references that I haven't checked.

The key risk is that the enum ordinals must equal the old literals. DashGuage must be 7, SideMoveSpeed 6, PlusEnterHeroUnit 5, ProductionProbablilty 1 and ComposeProbability 2. I still need to look at the TrainingName declaration to confirm these values and that there are no explicit assignments or gaps that shift them. If any differ, the change silently alters balance. Both dash-gauge sites must use the same member so the normal and endless formulas stay consistent, and the level and TrainingAddValue must use the same slot. A test should pin that (int)TrainingName.DashGuage is 7, SideMoveSpeed is 6, PlusEnterHeroUnit is 5, ProductionProbablilty is 1 and ComposeProbability is 2. It should also check that maxDashGauge for a given training level matches the value the old formula gave.